The SQLite connector no longer builds against SQLitePCLRaw 2.x. In that version, sqlite3_errmsg, sqlite3_column_text and sqlite3_column_name no longer return plain strings, and sqlite3_column_blob no longer returns a byte array. Error messages, text and blob column values should keep coming back as ordinary strings and byte arrays.

In this file, the open/error path passes raw.sqlite3_errmsg(db) straight to SQLiteConnectorException as a string. The column reader returns raw.sqlite3_column_text for string columns and raw.sqlite3_column_blob for byte[] columns. Those calls no longer return those types. The fix that matches the new API is to decode the UTF-8 result with utf8_to_string() and to copy the blob out with ToArray(). I don't want to hold on to the raw span: it is probably only valid until the statement steps again, so a copy is needed before the value goes back to the caller as an object.

The same conversion has to be made in the data reader (GetBytes, GetName, GetString, and its error path) and in the command's VerifyOk/VerifyDone. Statement splitting also changes there, because an empty tail now comes back as "" and not null, and that loop has to stop on it. Tests should check that text round-trips with non-ASCII characters and that a blob, including an empty one, comes back whole. A forced error should also produce the real SQLite message, and a multi-statement command with trailing whitespace should end without trying to prepare an empty statement.